In DrawScreen_SetLightFactor, the darkening factor for the player's fatty status lives in a local called `t`, which says nothing about its purpose. Readers should see at a glance that it is the light level passed to the sprite draw factor. Behaviour must not change.

DrawScreen_SetLightFactor takes entity[0] as the player. When its status is ENTITY_TYPE_FATTY and status_counter is past id_enemy_skeleton, it computes a value that falls linearly from 1 toward 0 over 16000 counter steps, clamps it at 0 with Math.Max, and passes it as the red, green and blue draw factors with alpha 1. The value is held in a local `t`, a name that reads like a time or interpolation parameter rather than a brightness. I'm renaming it to light_factor, which matches the method name and what it controls. The sibling implementation is renamed the same way (its `tmp_factor` becomes light_factor), so the two read alike.

Only the name changes. The condition, the clamp, the 16000.0f divisor and the call stay exactly as they are. The comment says nothing resets the factor afterwards, and I'm not touching that here. No new test is needed beyond checking it still builds and the darkening looks the same.